On Mono, some popup screens draw two controls on top of each other or squeezed thin. In tableLayoutPanel5 of this MES_APP_P02 form, the item name and item code labels are both placed in the same cell. Each control should sit in its own cell so the row reads correctly.

In this form's designer code, tableLayoutPanel5 has two percent columns, 40 and 60. Both lbl_ITEM_NM and lbl_ITEM_CD are added at column 0, row 0. On .NET the panel probably moves one of them into a free cell, so the layout looks fine there. Mono instead stacks or narrows them. The fix that matches the intent is to put lbl_ITEM_NM in column 1, so the code takes the 40% column and the name takes the 60% one. I could clear the explicit positions and let the panel auto-flow instead, but the order of the Add calls would then decide the columns and could swap them. Stating the cell is clearer.

The same mistake, two controls sharing one cell, appears in other P01, P02 and P11 screens, so I fix those too. A test should load each affected screen, walk every TableLayoutPanel inside it, and assert that no two children report the same GetCellPosition.